When program keyboard data is pulled from a terminal, the local rows for that store and register are wiped first, and then the new rows are written in a separate step. If the write fails, the old data is already gone and the failure is silently swallowed. The delete and the reload should succeed or fail together, and a failure should surface to the caller.

Right now the upload path calls comm.pgmUp, then DeleteData(_storeid, _regid), then InsertData. InsertData opens its own transaction for the inserts only. Its catch block rolls back and then does nothing more. So if any insert throws, the delete has already been done outside that transaction, the rollback only undoes the partial inserts, and the caller never learns anything went wrong. The store/register ends up with an empty program keyboard table and no error. I'll move the delete into InsertData's transaction, using the same cmd and db.GetDeleteQuery with a STORE_ID/REG_ID condition, run before the insert loop. I'll also rethrow after trans.Rollback(). That way a failure restores the old rows and reaches the caller's error handling. I prefer this to wrapping DeleteData and InsertData in an outer transaction, because DeleteData probably opens its own connection. Sharing one cmd/trans avoids reworking both methods.

The upload path must stop calling DeleteData. I'll update the summary comment to say InsertData now deletes first. Other callers of InsertData, if any, still need a look, since they now get delete-then-insert behaviour and exceptions. A test should check two things: an insert failure leaves the pre-existing rows intact and propagates an exception, and a successful run replaces only the rows matching that store and register.